The weather and sky setup in CourseGeneration is hard to read because its local variable names do not match what they hold. The sun's pitch angle is called clouderSpread, the sunset tint is called sunMatColorOverride, the cloud emission module is clouderEmission, and the grey cloud shade is shadeMatColor. Anyone tuning the sun or storm look has to work out these names from how they are used. The material suffix string is also built in a roundabout way. I want the names to say what the values are and the code to read plainly, with the generated courses unchanged.

In the weather block, one random value from 0 to 180 is drawn and stored as clouderSpread. Clouds never use it. It becomes the X angle of the sun light's rotation, and it drives the sunset weight, Mathf.Pow(Mathf.Abs(clouderSpread - 90f) / 90f, 2f). The comment above that line already calls it the sun pitch. The colour kept in sunMatColorOverride is the sunset tint: it is lerped into sunLight.color and later passed to mapBackground as "_SunsetColor". So the names point a reader at clouds and material overrides, and the code is really about the sun. That mismatch is the whole problem, and no behaviour is wrong.

I'll rename clouderSpread to sunPitch and sunMatColorOverride to sunsetColor, which matches both the comment and the shader property it feeds. In the cloud branch, clouderEmission becomes cloudEmission. shadeMatColor becomes cloudShade, since it is a single grey value used for the R, G and B of clouds.startColor and has nothing to do with materials. Every use of these locals sits inside this method, so the renames are contained. I still need to check that nothing else in the class declares a field with one of the new names, so a local doesn't quietly shadow it.

While I'm here, the material loop builds the property suffix with string.Concat(string.Empty, (i + 1)). Concatenating an empty string with a boxed int gives the same text as (i + 1).ToString(). Either way, index 0 gives no suffix and later indices give "2", "3" and so on, as the comment says. ToString is the clearer form. I could inline the ternary into the SetColor call, but keeping the str local leaves the surrounding lines and the comment about suffixes as they are.

Order matters because this code runs on Random. Every Random call must stay in the same place and the same order, or a seeded course would come out different. Renaming and the ToString swap add, remove or reorder no Random calls, so the sequence is unchanged. Behaviours that look odd stay exactly as they are: LerpUnclamped with a weight that can reach 1, storm intensity that can drop below where it started, and the four-material limit the comment warns about. Fixing any of those would be a separate, behaviour-changing task.

The suffix change could differ only if ToString depended on culture for a small positive int, and it doesn't for these values. There is a small chance the scene or the shader looks up these names by reflection, but they are method locals, so that can't happen. The public fields sunLight, clouds and mapBackground keep their names, so serialized scene references are not affected.

To check this, a test can fix Random.InitState to a known seed and run the generation before and after the change. It should then compare sunLight.color, its intensity and rotation, and the cloud emission rate, startSpeed and startColor. It should also compare the "_SunsetColor" vector and the "_DiffuseColor", "_DiffuseColor2" and later colours set on each material. All of these should match exactly, including when the seed produces a storm.